In IsAssetWarrantyValidAsync, the local holding the projected warranty dates is named `st`. The name says nothing about what the value is, so the validity checks are harder to read than they should be. Give it a descriptive name. Behaviour must stay exactly as it is: the same results for missing assets, for missing warranty dates, and for bounds at the edges.

IsAssetWarrantyValidAsync projects an asset's WarrantyStart and WarrantyEnd into an anonymous object and stores it in `st`. It returns true when no asset is found or when both dates are null. Otherwise it checks that the current time lies inside the bounds, treating a null bound as open and both comparisons as inclusive. The logic is fine. The problem is only that `st` is opaque, probably a leftover from some other meaning, and every condition reads as `st.WarrantyStart`, `st.WarrantyEnd`.

I am renaming the local to `warranty` wherever it is used. The query, the null checks, the inclusive comparisons against DateTime.Now and the comments all stay as they are. Changing the projection or adding a named type would be beyond what is needed. The variable is local to this method, so nothing else has to change. Existing tests should keep passing without edits: a missing asset, both dates null, one open bound, and `now` equal to a bound still counting as valid.